The crash log keeps only part of its history: every new error is written over the start of the existing file, so earlier reports are lost or left as broken trailing text. Also, when no directory is given, files land loose in the cache root rather than in their own named folder.

The error logger builds a report with the user, the TargetSite and the stack trace. It then opens the log with FileMode.OpenOrCreate and ReadWrite. That mode opens at position 0, so the bytes overwrite the head of the file. When the new entry is shorter than what is there, the tail of an older entry is left behind. I'll switch to FileMode.Append, which seeks to the end and creates the file if it is missing. Append only works with FileAccess.Write, because ReadWrite throws, so the access changes too. Seeking to the end by hand would also work, but Append says what is meant.

In the directory helper, a blank dir falls back to CacheDir.AbsolutePath itself. That ignores name, which probably names the subfolder the caller wants. I'll combine the cache path with name. The Directory.Exists check that follows should then create it, though that branch still needs a look.

Tests should check that two logged errors both appear, in order, with no leftover fragments. They should also check that a blank dir gives an existing folder under the cache dir, ending in name.